When the computer picks its move, it always runs a full search, even right at the opening. It should play known opening lines from the opening book without searching. This only applies when the game began from the standard starting position, since the book's lines run from there.

Right now the engine's move routine always loops from Search.MinimumSearchDepth to Search.MaximumSearchDepth. At each depth it calls Search.Aspirate and sets up a fresh Anal for the analysis display. The opening book's lines go from the initial position, so they only make sense when WinBoardLog.GameStartFEN is empty. I'll add a StartedFromInitialPosition property so both the engine and the book's inOpening check can use it. Before the loop, I'll ask Opn.BookMove for the preferred reply to psn.MhstStr and turn that string into a Move with FindMove. If that gives a move, I'll start the loop at int.MaxValue. That skips the search but keeps the code after the loop unchanged, which is simpler than splitting the routine.

For edge cases, a book string that FindMove can't match leaves best null, so the search runs as usual. A game set up from a FEN never uses the book. Tests should check three things. From the initial position, the first book move comes back. After a setup position, the engine searches. An unmatched book entry falls back to the search.